The public property that tells whether the tools folder exists is misspelled as `ToolsVorhangen` instead of `ToolsVorhanden`. The name is wrong German and confuses callers and readers, and a local XML document variable is oddly cased. Please correct the property's spelling to `ToolsVorhanden` wherever it is used, without changing any behaviour.

Today `ToolsVorhangen` is a read-only property that returns true whenever `ToolsOrdner` is not `string.Empty`. `ToolsOrdner` is only filled when `AddIn.RevitAddinPruefen(i)` finds an add-in file from an earlier install and its Assembly node is read. The logic is fine. The trouble is the identifier itself: "Vorhangen" is a typo for "Vorhanden", and the comment near the add-in check repeats the wrong name. I want to rename the property rather than add a correctly spelled alias next to it, because an alias would leave two names for one meaning. Since this is a public member, everything that reads it, likely UI bindings or other installer classes, has to be updated at the same time. A plain text search is worth doing, because XAML bindings by string would not break the build.

While I'm in here I'm also renaming the local `xMlDocument` to `xmlDocument` so the casing is consistent. It is purely cosmetic. No test should see any difference: with an empty `ToolsOrdner` the property is still false, and with a set one it is still true.